The hide-zone vignette ignores the intensity the post-processing profile is authored with. It seems to start from a fixed baseline, and after the player leaves a hide zone it never clearly returns to where it began. The changer should treat the profile's own vignette intensity as the resting value. Hiding should darken from that value, and leaving should restore it exactly, so designers' settings are kept.

PostProcessingChanger.Start only calls HideZoneExited. Nothing reads the intensity already on m_PostProcessing.vignette.settings, so the starting and resting values probably come from a fixed number rather than the profile. The current guard test reflects this. It leaves the profile at its default, expects about 0.5 after a second of hiding and 0.7 later, and after exiting only checks that intensity has dropped below 0.7. That check would pass even if the vignette never got back to its authored value. I will have Start capture the profile's intensity as both m_InitialVignette and m_CurrentVignette before calling HideZoneExited, so the resting target is whatever the profile holds. The hidden target probably needs to be defined relative to that baseline too, and I still need to check how the interpolation uses it.

The test should pin this down precisely. Seed the profile with an intensity of 0.3, then assert it is still 0.3 once the guard is cautious, before any hiding, so Start does not overwrite it. Check the midway value after a second in the zone to two decimals (0.65), then the settled hidden value (0.8). The key assertion comes after the player leaves and the fade has had time to run: intensity must land exactly on 0.3 again, not just somewhere lower.